The template selector exposes its file-search template as `CarTemplate`, while its own doc comment calls it the template for file search items. Anyone reading or wiring it up from XAML is misled. The template property should carry a name that matches its purpose. Selection behaviour must not change.

`MessageTemplateSelector.SelectTemplate` returns the value of `CarTemplate` when the item is a `FileSearchViewModel`. For null or any other item it returns `DefaultTemplate`, and an unset template comes back to WPF as null. The name `CarTemplate` has nothing to do with file search. The XML doc and the inline comment already say "file search". I am renaming the property and its backing field to `FileSearchTemplate` and `fileSearchTemplate`, and updating the comment to match. The selection logic and the null-returns-default rule stay exactly as they are. The other option is to add the new name and keep `CarTemplate` as an alias. That would keep the confusing name alive in a sealed, internal class, so I prefer a clean rename.

What else has to change: XAML resources that set `CarTemplate=` on this selector probably need updating. A mismatch there is reported by the XAML markup compiler rather than through C# references, so I need to search the project's XAML as well as C# references. This change belongs to a wider set of renames, such as `SetNewPathForPath` and the `MoveItems*` methods, so I'm checking callers there too. A test should pin down three cases: a `FileSearchViewModel` gets `FileSearchTemplate`, any other object gets `DefaultTemplate`, and null gets `DefaultTemplate`.